Three WorksheetMapping lookup extensions in the model layer, FilterByType, FilterByRow and FilterDetail, are fenced off with NOT_YET_COMPILING because they refer to members the class does not have (ExcelMapKey, ExcelRow, ID). As a result, callers cannot filter worksheet mappings by type tag, by worksheet row, or by type/qualifier plus item id. These helpers should compile and behave as their comments describe against the WorksheetMapping class as it actually is, so the features that depend on them can be switched on.

Today the three helpers are excluded from the build because they name ExcelMapKey, ExcelRow and ID on WorksheetMapping, and the class has none of these. The class exposes ItemType, WorksheetRow and ItemID instead. WorksheetRow is the same name the neighbouring MergedReport filter uses. The logic inside each method still looks right, and only the member names are stale. So I plan to re-point the lookups at the real members and drop the fences. Rewriting the filters, or adding alias properties to WorksheetMapping, would be the wrong fix. The CompanyJournal code lookup gets the same treatment, using Code in place of JournalCode. Its FilterByType stays fenced for now.

The behaviour should stay exactly as the comments describe. FilterByType appends a trailing colon, so "Tax" does not match keys that begin with "TaxRate:". The match still goes through StartsWith with no StringComparison, which makes it culture-sensitive and case-sensitive. A mapping whose ItemType is null will throw NullReferenceException. FilterByRow uses SingleOrDefault, so two mappings on the same row throw InvalidOperationException, and no match yields an empty WorksheetMapping. FilterDetail matches on both ItemID and the tag built by SelectHelper.CreateTag, also with SingleOrDefault. One thing still needs a look: whether ItemType really holds the "Type:" tag format in practice, since FilterByType and FilterDetail both depend on that. The comment in FilterByType still mentions ExcelMapKey and probably should be updated to say ItemType.

Callers that were compiled out alongside these helpers probably need to be re-enabled and checked. Tests should cover several cases. FilterByType("Tax") should return "Tax:..." entries and skip "TaxRate:...". FilterByRow should return the single match, an empty instance when nothing matches, and throw on a duplicated row. FilterDetail should require both the id and the exact tag to match.